In BattleEffectCursedFire, the loop that applies the kicked area-of-effect to nearby zombies names each loop element `gameObject`. That name shadows the component's own `gameObject` property, so a reader of the block cannot easily tell whether a line acts on this component's host object or on the zombie being hit. Please rename the local to something that plainly means "the nearby zombie". Nothing about the effect's behaviour should change. The point is to make the block clear and stop future edits from confusing the two objects.

The loop walks `alivedZombies` on the current stage of `SingleInstance<BattleController>.Instance`. It skips the entry that equals `target` and any null entry. For each remaining zombie it compares the squared horizontal distance against `kicked_aoe_radius * kicked_aoe_radius`. Zombies inside that radius get `FallDown` through `IFaintable` and `OnApplyDamage` through `IOnAppyDamage`. The code then builds a hit-effect position that starts at the zombie, is raised by `Vector3.up`, and is pushed toward the target. The push uses the normalized horizontal direction scaled by the zombie's `localScale.y`. All of this reads the loop local called `gameObject`. Since the class is a MonoBehaviour-style effect, that local hides the inherited `gameObject` member, and the code only stays correct by accident of scoping.

I'm renaming the local to `zombie` and changing every use inside the loop body: the equality and null check, the distance call, both `ExecuteEvents.Execute` calls, and the position, direction and scale expressions. The lambdas take their interface as `x` and never read the local, so nothing captured changes meaning. The reason to rename, instead of writing `this.gameObject` where the host is meant, is that the block never means the host. Every use refers to the zombie. Anything after the shown hunk that still sits inside the loop and reads the old name needs a look, because a leftover would quietly bind to the component's own object and still compile.

There is no change in behaviour, so a test only needs to confirm that equivalence. Zombies within the radius are felled and damaged, zombies outside it are not, the target itself and null entries are skipped, and the effect position is the same as before.